The month schedule report and the monthly plan editor have no HTTP-level coverage in the employees' time test suite. Nothing checks that the month report refuses a run with no employee selected, or that it shows one schedule abbreviation per day of the month for each chosen employee. Nothing checks that a stored monthly plan appears in the plan list, that its row's edit opens the rename popup with the current name filled in, that an empty name is refused, or that a rename is saved. Without this coverage, regressions in these pages go unnoticed.

The employees' time test class already drives the scheduling pages through the signed-in browser. It uses helpers such as EmployeeOnAPlan, Alerts, Rows and Assign. EmployeeOnAPlan creates an employee on a monthly plan named "Plan <name>", where every day of the current month carries a daily schedule "Day <name>". That gives me predictable data to assert on without building plans by hand. I want two new facts in the same class. One covers ReportSchedulesMonthWithTotals.aspx and the other covers PanelEditMonthPlane.aspx with its PanelAddMonthScale.aspx popup.

For the report, I first submit ASPxButtonReport with nothing selected and expect "You must select at least one employee." Then I submit again with the two employee ids posted under the selection tree's "SelectionTree$ddNodes$TreeDeps$sel" field. The schedule shows by its abbreviation, which is its first letter, so each day cell should read "D". Some days may carry an "H-" prefix, probably for holidays, so the cell pattern allows it as optional. I isolate each employee's row with a regex that finds the tr containing the name and then count matching cells. The count must equal DateTime.DaysInMonth for the current month. That pins both that every day is listed and that both plans appear. There is an edge case: a cell pattern that is too loose could also count header cells. Restricting the match to the employee's own row avoids that.

For the plan editor, the plan is stored in one session and read back from a fresh sign-in. That shows the list comes from storage and not from session state. The grid is paged, and earlier tests add plans, so "Plan Ren One" may not be on the first page. I need a small FindRow helper that posts the grid's "PAGE|n" callback until the text appears. I cap it at p < 30 so a missing row cannot loop forever. From that row I take the ImageEditProfile button's control name, in the R<row>C<col> form, and submit it. The response should contain "showPanel();", which shows the popup is requested.

Next I load the popup page directly. ASPxTextBox1 should carry "Plan Ren One", which proves the edit selected the right plan. Saving an empty name must raise "Please fill out the field of assignment name." Saving "Plan Ren Two" must raise "Monthly plan successfully changed". Finally the list, paged again with FindRow, must contain the new name. That last step checks that the rename persisted and is not just acknowledged.

No production code should need changing for these tests. The existing helpers, Browser.PostBack and Page.Attribute, probably cover everything. I use distinct employee names, "Mon One/Two" and "Ren One", so these facts don't collide with data from other tests that share the site fixture.